When the scanning service reports an active downtime for a scanner but says nothing about whether it disables the device, the station mishandles it. It should still show the downtime reason and keep the barcode field usable, so operators can keep scanning during such downtimes.

When a downtime comes back for this scanner, the main form records it and sets isScannerDowntimeActive. It then reads DisablesWirelessDevice.Value into isScannerDisabledFromDowntime. That property is nullable, so a downtime that leaves it unset makes .Value throw before lblDowntimeStatus gets the reason code. The operator never sees the downtime, and what happens to the scanner afterwards is uncertain. Treating a missing value as false is the least surprising reading: disabling the scanner is the drastic action, so it should happen only when the service says so explicitly. Coalescing with ?? false does that and leaves true and false unchanged. I prefer it to skipping the downtime, because the reason text should still show.

The test adds a downtime to the fake server for the first station's WifiserviceID. It uses reason BREAK, sets an end time an hour out, and leaves DisablesWirelessDevice unset. It waits until lblDowntimeStatus reads BREAK and then asserts that txtBarcode is still enabled. A finally block ends the downtime so later tests don't inherit it.